The traversal handler field in ContractTypeType and the related basic-component types is named instanceDepthFirstTraversalDelegate. It is actually static, so one handler list is shared by every instance of the type, and the name misleads readers and invites wrong assumptions about per-object subscriptions. Please rename it in all of these types so the name matches what the field holds. Behaviour must not change.

Right now ContractTypeType keeps its traversal subscribers in a private static DepthFirstTraversalDelegate called instanceDepthFirstTraversalDelegate. The event's add and remove accessors are Synchronized, and because the accessor is static the lock is taken on the type. DepthFirstTraversal invokes the delegate with this, parent and context when it is non-null, then always calls base.DepthFirstTraversal. That order puts local handlers before base text handlers. The "instance" prefix says the opposite of what the field is, because it is one list per type and not per object. Renaming it to depthFirstTraversalHandlers describes the contents without implying any per-instance scope.

This is a pure rename of a private field, so no caller outside the class sees it. The static modifier, the locking, the null check and the order relative to the base call all stay the same. I'm not turning it into an instance field, because that would change behaviour for every existing subscriber. The same rename goes into the sibling types, both leaf types without a base walk and derived types like CustomizationIDType, and the remaining generated types still need a look so the naming stays consistent. A test only needs to confirm that local handlers still fire before base handlers, and that removing a handler still works.